When the shop's server is unreachable and the user removes a promo code on the cart checkout screen, refreshing the costs fails on a background thread and no error reaches the user. The screen should show the usual "Oops!" error dialog instead of failing silently or crashing.

The cost refresh in the checkout activity runs inside ThreadPool.QueueUserWorkItem with an async lambda. It resolves OrderService, awaits GetCartCheckoutViewModel, and then uses RunOnUiThread to fill in the product, delivery, discount and total text views. Nothing catches errors. If the API call throws, the exception leaves an async void callback with no handler. The loading indicator is probably never hidden, and the user gets no feedback, or the process may die. Removing a discount is one path that triggers this refetch.

I'll wrap the whole body, both the service call and the UI update, in a try/catch on System.Exception. The catch marshals back to the UI thread and shows the error dialog titled "Oops!". I still need to check which helper other screens use for that dialog, and whether the loading indicator must be hidden in the catch. Adding a check in each caller would be weaker, because every path into this refetch would then need its own handling. The test applies SAVE20, stops app.Api, and taps removeDiscountButton. It then asserts that "--- dialog: Oops! ---" appears and that no untitled "--- dialog ---" appears.